The LedgerManager class in GARRERIA.AccBusiness.Ledger no longer compiles. Its parts are spread across several files, and those parts clash with each other. The class should build again as one coherent type, so the ledger balance queries remain usable, without changing how they behave.

LedgerManager is declared in more than one file. This file declares it partial, but another declares it as a plain public class, which is not allowed. Once that other declaration becomes partial too, both parts declare mDmOrganization and mGARRERIAMain, and C# rejects members with the same name across parts of one type. This file also declares mDmAccount, and the other file carries mDataLog and IsDataLog. In this file, the declarations are the only place any of them appear. I would rather drop the duplicated fields than rename them in one part. Renaming would leave two fields that do the same job, and I have no sign that either part relies on them holding state.

I also drop the using for GARRERIA.Base.Data. Sibling files are shedding similar data namespaces, so this import is probably stale and may no longer resolve. Before deleting any field, I still need to grep every LedgerManager part to confirm nothing reads or assigns mDmAccount, mDmOrganization, mGARRERIAMain, mDataLog or IsDataLog. Any reader of one of those would break the build or need a local replacement. The main check is that the project compiles. Beyond that, a test should pin GetPRAccountBalanceHome to return the same balances as before for a known account, organization and date.